When a player reaches section 306 for the first time, they should get that section's guide in the same way section 100 shows its guide. The guide's hint should appear next to the HUD's count, and both the guide and the hint should go away once the player is done with it. A test should cover this so the behaviour can't regress unnoticed.

The existing test for section 100 saves a fresh player and plays day 100. It checks the guide's three steps and each "Click to continue" toast, that the clock starts only after the guide ends, and that the win writes 101 to PlayerData.bytes. Section 306 is PowerLimit and uses 100's layout on map 2, so it needs the same guided first play. I want the test to make sure it actually gets one.

I extend the same test instead of adding a new one. I reuse the run, call SavePlayer(run, 2, 306), wait, tap to dismiss, and take two screens. On the first screen I assert that Guide306(Clone) is present and that Hint sits directly after TimeCountText "10" in the hierarchy. I strip "\r" first so line endings don't break the match. On the second screen, after a touch, neither Guide306 nor Hint may remain. That pins down three things: where the hint is placed, that it leaves together with the guide, and that the save state for 306 triggers the guide at all.